Renaming a company to a name that resolves to the same company (for example, just changing its case or spacing) takes the wrong path in a multi-data-folder setup. Separately, when company names are trimmed while listing with hidden companies filtered out, the hidden companies get dropped from the saved data-folder list. Both should preserve existing data.

In the rename routine, after the source company is found, a lookup for the new name gives newCompany. If IsMultiDataFoldered is true, the code always goes into the multi-folder branch, even when newCompany is the source company itself. That branch is built for moving to a different company. The simple case, setting sourceCompany.CompanyName, is only reached when the installation is not multi-foldered and newCompany is null. I will send the self-match case to the plain name update in both places. The multi-folder branch will require newCompany != sourceCompany, and the else branch will also accept newCompany == sourceCompany. A test should rename a company to a variant of its own name, with multi data folders turned on, and check that only the name changes.

In the listing method, when companyNameTrimmed is set, the code writes table back through CompanyListManager.WriteDataFolders. But table may have been filtered by hideHidden, so saving it would remove the hidden entries. When hideHidden is not ShowHidden, I will re-read the full list with GetDataFolders(HiddenState.ShowHidden) and write that instead. I still need to confirm that the re-read returns trimmed names, or the trim may not be saved. A test should check that hidden companies survive a trimmed listing.